The material tests name every fixture after a numeric tag, "j10": mesh names, material files, texture paths, lightmap folders, scene files and effect template names such as J10Job, J10Lm, J10F, J10P, J10Hint and J10Default. The visibility tests have the same problem with "j11". These tags mean nothing to someone reading a failing test or looking at files left in a test world. The fixture names should instead say which area they belong to, so that a failure is easier to read and trace. The tests must keep checking exactly what they check today.

The tests in this file build a small world on disk and check the results. They write a static mesh, a .mtl file under data/models or data/materials, some textures under Content/textures, sometimes a lightmap under data/lightmaps, and a scene under data/scenes. They register effect variants with TestAssets.AddEffect, run the program, and then look effects up by name through EffectManager.GetEffectByName. Most of these names carry "j10": "j10_job", "textures/j10_d.dds", "data/scenes/j10.scene", the effect template "J10Job", and the variant strings built from it such as "J10Job_" plus the feature code. The helper Mtl writes materials with effect="J10F", and the doc comment on it says so.

The tag is just a label, and it tells the reader nothing about what the file tests. A sibling visibility test file uses "j11" the same way for its scene and mesh names. I want names that point at the subject, so in this file "mat" and "Mat" replace the tag. Fixtures become mat_job, mat_lm, mat_hint, mat_d.dds, mat_n.dds, mat_c.dds, mat_cube.dds and the scenes mat, matlm and mathint. Templates become MatJob, MatLm, MatF, MatP, MatHint and MatDefault. In the other file "j11" becomes "vis".

The danger in a rename like this is a pair of names that must match and end up different. The effect attribute in a .mtl and the prefix given to AddEffect must agree. So must the prefix used in the lookup and assertion strings, or the variant lookup finds nothing. A texture written as Content/textures/x.dds is referenced as textures/x.dds, and in one place it uses a backslash, "textures\\mat_n.dds". That separator has to stay a backslash so the test still covers path normalisation. The lightmap folder and the scene's LightmapName must both change to "mat". The scene path passed to world.Write must match the one passed to world.PathOf and world.Run. I also change the Mtl doc comment so it names MatF rather than J10F.

I change only names. The numeric variant codes stay the same: DiffuseMap | NormalMap | UVAnimation | Fog, (1UL << 20) | 64, 1UL << field.Item3, and simple, project and diffuseColor. The expected UVAnimationFactor of (0.75, 0, 0.25, 0.5), the draw call count of 2 * 10, the frame counts given to Run, and the hint texture names "Hint\Instruction.dds" and "Hint/Instruction_kb1" also stay as they are. Files that are neither tagged nor shared stay as they are too, including cached.mtl, nocube.mtl, textures/none.dds and t.dds.

I could have added a prefix constant and built every name from it. That would spread string concatenation across mtl XML literals and make the fixtures harder to read at a glance. Plain literal names keep each test self-contained, and this is a one-time cleanup. It is still worth checking that no other file in the project refers to these j10 or j11 names. That matters most for shared assets in TestAssets and for anything that sorts or filters on the tag.

I add no new test. The existing assertions are the check. If the tests pass after the rename, every pair of names is consistent, because any mismatch would show up as a null effect or a missing texture. That would cause a failure in GetEffectByName followed by GetParameterBySemantic, or in Assert.Same on the textures. The cases worth watching most closely are the per-pass MatP template with its maxCode, the MatDefault effect whose first technique "T" must still be chosen, and the lightmap case, where the scene's LightmapName has to resolve to the renamed folder.